Several helpers in the Utils class use local names that describe the code wrongly or not at all. In the function that keeps the candidates in the rightmost column, the list is called smallPos even though it holds the largest x. The ally bounds check calls a per-turn offset scrolPos. GetContactCapcities uses ca, card, cca and contectCca. These names mislead anyone reading or changing the code. I want the locals renamed to say what they hold, with no change in behaviour, while the same naming cleanup is done elsewhere in the project.

In the column-picking helper, the loop walks pos from the front. It seeds a list with the first candidate. Whenever a candidate has a larger x than the list's first entry, it clears the list and starts again from that candidate. Candidates with an equal x are appended. So the list ends up holding the candidates of the rightmost column, which is what the comment above it says. Yet the list is named smallPos, which suggests the opposite. The comparison `smallPos[0].x < pos[0].x` is correct, and only the name is wrong. I will call it rightmostPos. The middle-element return at index Count / 2 stays exactly as it is, and so does the fallback of (-1, -1).

In the ally check, scrolPos is the difference between the new playerPosition and GameData's current PlayerPosition. That is the single offset every ally moves by, as the comment explains, so step describes it better than a scroll. The bounds test against mapHeight and mapLength, and the checks against monsters and obstacles, stay the same.

GetContactCapcities has the worst names. The parameter ca becomes cell. The result list contectCca becomes contactCells. The group from ally.GetAllys() is called card, which is unrelated to its contents, so it becomes group. The inner loop variable cca becomes other. The logic stays the same: a distance of exactly 1 between the positions in map space, plus a Contains guard so no cell is added twice. I will update the XML summary so it no longer refers to "ca". The misspelled method name GetContactCapcities stays, because it is public and probably has callers elsewhere, so renaming it is a separate change.

I am considering renaming the parameter from ca to cell. In C# that only affects callers that pass the argument by name, so I should search for any named-argument call sites before finishing. All other edits stay inside method bodies. The risk is a missed reference that fails to compile, or a rename that accidentally binds to another variable already in scope. The renamed locals have to stay distinct from the method's other names. Tests should confirm that behaviour has not changed. With free rows 0 to 4 in one rightmost column, the helper should still return row 2. An ally blocked by the map edge should still fail the bounds check. Contact cells should still be collected once each, even when two neighbours touch the same cell.